Comments in this product search data-access code still carry internal issue-tracker references such as "SAAS-14833" and "SAAS-20411". Those IDs mean nothing to someone reading the code and add noise. Please strip them so the comments say only what the code does. Behaviour must not change.

This file has two comments tied to tickets. One sits above the DontAllowItemIfEANCodeMapped check and reads "SAAS-14833 - Don't allow products to pos". The other sits inside the products.Count == 0 fallback and is just "SAAS-20411 single quote". The first still carries real meaning once the ID is gone, so I keep "Don't allow products to pos". The second is nothing but a ticket tag, and the comment just below it already explains that single quotes are removed from the search text before matching. Deleting it entirely loses nothing.

Other data-access and business files get the same cleanup in this pass, removing REPT-, BIZ- and similar prefixes from comments. I only touch comment text, not selectQuery, the query arguments or any conditions. No test is needed beyond confirming the file still builds and the search behaves the same as before.